The login request's User-Agent has the app version "2.0.6" hard-coded, and so does the shared user-agent suffix. Each release risks sending a stale version string to the server. The version should come from a single place, so the login request always reports the version actually running.

The login method builds its own HttpClient, clears the default User-Agent and adds a long browser-like string ending in "GarreTra/2.0.6 ({DeviceInfo.Platform})". The version is a literal here. App.UserAgentSuffix repeats the same literal. Nothing ties the two to each other or to the real build version, so whenever a release forgets one of them, the two drift apart.

I am interpolating App.VERSION into the login string and switching UserAgentSuffix to the same constant, so both read from one source. I could have built the login string as a prefix plus App.UserAgentSuffix, and that would avoid duplicating the "GarreTra/... (platform)" format. I am keeping the change small and leaving the string's shape exactly as it is, because the server may parse it. App.VERSION still needs a check that it holds the right value and is initialized before UserAgentSuffix, since static field initialization order matters if VERSION is a static readonly field and not a const. A test should assert that the login User-Agent contains "GarreTra/" followed by App.VERSION and the platform.